The chase challenge test that checks the player can win does not really play the level. It moves the end box onto the monkey at its starting hammock, so it never shows that a quick player can out-race the ghost. It also does not check the medal that is saved or the end screen. The countdown in these tests runs 15 ms frames although the game holds frames to 30 ms. The wanted outcome is a win test that plays through the hammocks by touch and checks the saved chase medal and the "completed" end screen title.

Today the ghost-wins test releases the countdown by calling `RunFrameOf(15)` until `IsChaseHold()` clears, with a 5 second stopwatch guard. Its own comment admits that the game holds frames to 30 ms. It then runs up to 300 more 15 ms frames and expects `PlaybackHasEnded()` and `HasFailedChallenge()`. The win test, `ChaseHomeBeforeTheGhostWins`, runs one frame, calls `PutEndBoxRoundMonkey()` and runs one more frame. It asserts the challenge is completed while the ghost is still playing. That proves the end box is seen, and nothing more. It never measures a real player against the ghost.

Both tests need the same countdown step, so I will pull the stopwatch loop into one private helper. It will run 30 ms frames, as the game holds them, and assert the hold has ended. Once GO is given, the ghost advances one record per game step, so frame time no longer matters. In the ghost-wins loop I can therefore use plain `TestGame.RunFrame()`. I will raise its bound to 500 steps, because the shipped ghost is expected home within that, and the loop still stops early on `HasFailedChallenge()`.

For the win, I will play the level through Input, the way a player would. After GO I make five `TestGame.Launch` drags, through hammocks 2 to 5 and then to the end. Each drag is tuned to the level layout, and each allows only 2 settle frames so the run stays quick. Just before the last drag I assert `IsChallengeActive()`, so the win is not an accident of the ghost still being counted down. After it, I expect that the ghost has not ended and that the challenge is completed.

There is a catch with so few settle frames. The view is probably still scrolling when the next drag starts, and `Launch` reads the monkey's screen seat only once. If the map matrix moves during the four touch frames, the drag goes wrong. So `Launch` has to recompute the monkey's screen position on every touch frame and offset the drag from it, so the finger follows the monkey while the view moves. The `PutEndBoxRoundMonkey` helper stays, since other tests may still use it.

The test should also pin down what a win leaves behind. The save for world 0, level 0 must hold exactly `1 << CHASE` in `m_challengeMedals`. The ChallengeEnd screen, once `RunUntilState` reaches `STATE_WAIT_BONUS`, must show the `text_challenge_completed` string in its "title" text. I will rename the test to say what it now proves: quick play, hammock by hammock, beats the ghost home.